Exporting a schedule to Excel with a template never starts from the template's prepared sheet. The template is supposed to carry a sheet named after the schedule's sheet with the " (копия)" suffix, and the export should start from it. Instead, the lookup compares against the unformatted sheet-name resource, so a properly named template sheet is never found. Separately, each group row's unit cell is filled with a stray "(◕‿◕)" marker, hidden only by the style. The export should pick up the correctly named template sheet and leave that unit cell empty, so the output is clean.

When ExcelService exports a schedule, it builds sheetName by formatting Translation.ExcelSheetName with the schedule type's description. It then searches the template for a copy sheet. That search compares each sheet's name with the raw Translation.ExcelSheetName plus " (копия)", not with the formatted sheetName. A template author would name the sheet after what the user actually sees, for example the formatted main-schedule name with the suffix, and that sheet never matches. The existing comment even admits the lookup only works on that exact unformatted string. So copySheet comes back null and the template's header content is ignored. The fix is to compare against sheetName + " (копия)". I considered matching both forms or doing a prefix match, but that adds ambiguity for no real benefit. The formatted name is the one that describes the sheet the export writes, and I'll update the comment to say so.

The second problem is in the group-row loop. Column 5, the unit column, is written as "(◕‿◕)" using headerExcelGenerateStyle?.Unit. The existing test shows that style is a white, size-1 font on an unfilled cell, so the marker was only hidden visually. It is still real cell content that shows up when someone copies, filters or reads the cell. The neighbouring cells in that row are already written as empty strings, so I'll write "" here too and keep the same style.

In the existing group-row test I'll add an assertion that E3 is the empty string, alongside the current font/fill check. That way the hidden style stays pinned down and so does the absence of content. I also want a new test that builds a minimal template in memory. It needs one worksheet whose A1 holds "Шапка", and that sheet is named string.Format(Translation.ExcelSheetName, ScheduleTypeEnum.Main.GetDescription()) + " (копия)". The test exports a MainScheduleInformationDTO with no groups and opens the result. It then looks up the sheet by the formatted name and asserts that A1 still reads "Шапка". That proves the copy sheet was found and its content carried over. Building the sheet name with Translation in the test avoids hard-coding a localized string. The test needs the DocumentFormat.OpenXml namespace for SpreadsheetDocumentType.

I'll also check how the copy sheet is handled after export: whether it is removed or left in the output. The test only requires that the named sheet exists with the template's A1 content.